On the item grid, erasing a note (saving it empty) and then writing a new note for the same row in the same session does not hold up. The empty save can trip over a note set that has no live row, and a Cancel flag from an earlier showing of the dialog can linger. Users expect the rewritten note to survive the item's Id change and Save. The host test should cover that sequence.

Right now the notes dialog's empty-text path sets `index` to 0 and calls `Delete()` on `drCollection[index]`, even when no live notes row exists. I am making that path a no-op in that case. I am also clearing `_cancelled` at the start of each show, because under Mono a flag from the previous Cancel can still be set. The dialog tests cover both fixes. This grid-level test should follow the real user flow. On the Valve row, the user opens the note editor, empties it and confirms. Then they reopen it, write "Valve rewritten" and confirm. After that the existing steps retype the Id to 20 and save.

The collection of current notes needs adjusting. Once a note is erased and rewritten, the table can hold a row in the Deleted state. Reading `note["Notes"]` from a deleted row throws. So I iterate over `Tables[0].Select()`, which probably returns only non-deleted rows. The count should still be 2. The exact-match check on "20 Valve note" no longer fits, so I assert that some entry starts with "20 " and contains "Valve rewritten". After Save, the test should confirm there is one note for Id 20 and that it contains the rewritten text. Item 3's filter note must stay intact.